In CoachFriendsListItem, the local vector that holds the position for each coach skill icon has an unclear name, CalcVIt. It should be renamed to describe what it holds and follow the file's naming style. Layout behaviour must stay exactly the same.

In the loop that places coach skill icons, the code copies gobBasicSkillItem's localPosition into a Vector3 called CalcVIt. It then shifts that copy's x by 58 times the loop index. The copy becomes the icon's localPosition only when fSkillItemHeightSpace is zero. Otherwise the icon is placed from fSkillItemPositionX and fSkillItemPositionY plus the height spacing. The name CalcVIt says nothing about what the vector is, so the loop is harder to follow than it should be. A name like vSkillItemPos, with a type prefix matching names such as fSkillItemScale, makes it clear that this is the horizontal-layout position for the icon.

This is a pure rename inside one local scope. I am not restructuring the branch, and I am not moving the copy into the else path. Doing either would go beyond a naming cleanup and risk changing behaviour. The vector is only used in this block, so nothing else needs to change. The 58 spacing and both branches stay the same, so icon placement should come out identical either way.